After the app is stopped, game mode can still come back on. The stop disposes the timer and ends game mode, but a tick that is already running, from the timer or from adding a game, can start game mode again. Once the app has stopped, game mode should stay off.

Right now Stop disposes `_timer` and then takes `_gate` to end game mode if `GameMode.Active`. The comment assumes that once the timer is gone, no tick can start game mode again. That assumption is wrong. Disposing a System.Threading.Timer does not wait for a callback that is already running. AddGame can also run a tick on its own path. Such a tick may be blocked waiting for `_gate` while Stop holds it. When Stop releases the lock, the tick enters its locked section, sees a pinned game running, and starts game mode after everything has been torn down.

I plan to keep a `_stopped` flag that Stop sets inside the same `_gate` block where it ends game mode. The tick checks the flag first thing under the lock and returns if it is set. Because both sides use the one lock, there is no window between them. Waiting on the timer callback to drain would leave the AddGame path uncovered. The Stop comment needs updating to match. A test should start a tick that blocks on the lock, call Stop, and assert that game mode is not active afterward.